Installing the licence server copies the server executable on the UI thread, which freezes the installer window while it runs. A missing Kl_LS.exe beside the setup is silently skipped, and the install still goes on to register and start a service that has nothing behind it. Failures are only logged, and the progress bar still reaches 100 as if the install had worked. The window should stay responsive during the copy. A missing file or any other failure should stop the install and be reported to the user, and the install should only read as finished when it actually succeeded.

Right now InstallLicServer creates InstallPath and copies ServiceName + ".exe" synchronously on the UI thread. The copy is guarded by File.Exists, so a missing source is quietly skipped. The method then writes the registry values, installs the service and starts it. When something throws, the catch logs the error and the install log entry. The final SetProgress(100) sits after the catch, so it fires on failure too, and the page behaves as though everything succeeded.

I'm making the method async void and pushing the directory creation and the copy into Task.Run. The rest stays on the UI thread after the await: the registry writes, the service install and start, and the progress calls that touch the form. This follows how the SSP, SWX and DStV installers are being reworked, so all the pages behave the same way. The page disables its buttons while this runs, and SetProgress(100) becomes the signal that enables Finish, so it moves inside the try. In the catch I show a MessageBox instead. The File.Exists guard goes away on purpose. The setup ships Kl_LS.exe beside the installer, so a missing file should make File.Copy throw and fail the install, not register a service with no binary.

Because the method is async void, every exception has to stay inside its own try/catch, and the page logic probably needs a look to confirm it no longer assumes the method has finished when it returns. A test should cover three things. The UI stays responsive during the copy. A missing source produces the error message and never reaches 100 or enables Finish. A successful run registers the service and reaches 100.